The eye-color cycling script on the dragon stores its current position in the eye material array in a field named `dragmaterial`. The name suggests it holds a material, not an index, which makes the cycling logic harder to follow. Rename it so the name says what it holds. Behavior must stay exactly the same.

The private int `dragmaterial` is only an index into `EyesColors`. The method increments it, resets it to 0 when it equals `EyesColors.Length`, and then assigns `EyesColors[dragmaterial]` to the eyes' Renderer material. The name reads like a material reference, or like something tied to dragging. I'll rename it `colorIndex` to match the array it indexes, which holds eye color materials. The existing Spanish comment already calls it the array index. The field is private, so nothing outside this class can see it. Because it isn't serialized, renaming it won't lose any inspector data. I'm not changing the public `EyesColors` array or the `Eyes` method signature, since other code may use them.

This is purely a rename, so the semantics stay the same. The index starts at 0 and the first call moves to 1. Index 0 only comes back after a wrap, as the comment notes. With an empty array the equality check never matches, so the index never wraps. I'm leaving that as it is. A test only needs to confirm that repeated calls still cycle through the materials in the same order and wrap at the same point.